The "stream is still running" marker is produced by subtracting two separately sampled clock readings. If the clock ticks between those reads, the result is not zero, and the comparison can fail to match. A live stream may then show a bogus duration. The marker should be a fixed, deterministic value.

When a stream starts, UhrzeiEnde gets the string form of DateTime.UtcNow.AddHours(2) minus DateTime.UtcNow.AddHours(2). UpdateStreamerData rebuilds the same expression to decide whether the end time is "ongoing". Each UtcNow call reads the clock on its own, so the difference is only zero if both reads land on the same tick. That is usually true but not guaranteed. When the reads differ, the stored marker becomes a tiny non-zero TimeSpan, and the later comparison string can differ as well. The check then treats the stream as ended and calls VersucheEndZeit on a value that is not a timestamp.

The intended value is simply a zero TimeSpan, so I write TimeSpan.Zero.ToString() in both places. That is constant and independent of culture and clock. The string itself should stay the same as the usual result of the old expression, so stored data that already holds the marker should keep matching. I still need to check whether other files build or compare this marker the same way. A test should check that starting a stream leaves UhrzeiEnde equal to TimeSpan.Zero.ToString(), and that UpdateStreamerData then skips VersucheEndZeit while Stream_Live is true.